The hand-aiming behaviour is hard to read. Update zeroes the rotation's x and y components through a chain of throwaway temporaries and chained assignments. BallGenerated takes a parameter oddly named "@bool" and compares it against a local true constant. I want both methods cleaned up so the intent is obvious, with exactly the same runtime behaviour, so later fixes are easier to review.

Update looks at the target when ballGenerated is set. It then reads transform.rotation, sets its x component to zero, and writes it back. After that it reads the rotation again, sets y to zero, and writes it back. Along the way it routes values through locals like resetX, resetY, assignedX, assignedY, appliedX and appliedY, and of them only resetX and resetY are ever read. I'll assign the literal 0 directly and declare rotationY where it is read. Float and int zero are equivalent here. The second read of transform.rotation has to stay as a separate read after the first write, because Unity may normalize the stored quaternion and I don't want to change what y is zeroed on.

In BallGenerated, comparing against a local true is the same as testing the bool directly, so I'll rename the parameter to "generated" and test it plainly. I'm keeping the two separate ifs to preserve the structure. The existing comments about the non-unit quaternion and a possibly null target describe real caveats, and I'm not fixing those here. Any test should confirm that rotation x and y end up at zero and that ballGenerated toggles with the argument.